The node editor is dropping support for triple-exit actions, so nothing should refer to a third output any longer. Unlinking a child and drawing a node's connector lines should deal only with the primary and second exits. No code path should still try to clear or draw a third link.

When a line from Parent to a child is removed, the code calls the JS removeLine and then clears whichever link points at that child. It checks action.Action, then SecondAction on IDoubleExitAction, then ThirdAction on ITripleExitAction. Separately, NodeGraphComponent draws an "OutputThird" line whenever a node is an ITripleExitAction that has a ThirdAction. Because triple-exit actions are being removed, both of these third-exit branches go away. The comment also changes from "Each link" to "Either link", since only two links are left.

The rest of the unlink behaviour stays as it is. The line is removed even if the child is not linked, and RefreshPassOnVariables still runs afterward. The other places that probably still mention ITripleExitAction or "OutputThird" need a look, for example the interface itself, the JS drawing code and the node types. A test should check that unlinking clears Action or SecondAction only when that link matches the child, and leaves the model alone otherwise.